When a node with several links is moved in the rule diagram, only one of its links gets its route recomputed, and the others keep their old shape. Also, a recomputed route that has a stored route can be lost rather than kept. Moving a node should reroute every attached link and preserve the new shapes.

Right now ComputePoints calls base.ComputePoints and then unconditionally sets the static DoUpdatePoints flag to false. Because the flag is shared across all links, the first link to recompute after a node move clears it, and every other link of that node takes the early-return path that keeps its old points. There is a second problem for links whose _linkData.Route already holds points. The recomputed shape is never written back, so the stored route probably wins again on the next pass.

I could clear the flag per link, but it is one static value, so there is no per-link state to clear. Instead, I leave the flag set through the current layout pass. I clear it with Dispatcher.BeginInvoke at Background priority, which runs after the pending layout work. When base.ComputePoints returns true and a stored route exists, I call UpdateRoute. Several links may each queue a clear, and that is harmless. A test should move a node with two or more links and check that every route changes and that a stored route matches the new points.